On the Bluetooth settings page, the "Keine gekoppelten Geräte gefunden." message does not update when the list of paired devices changes while the page is open. If a scanner gets paired after the page is shown, the stale empty-state text stays on screen. The page should always match the current device list.

The settings view model creates BoundedDeviceList as an ObservableCollection and exposes BoundedDeviceListIsEmpty. That property is probably computed from the collection, but nothing raises a change notification for it when the collection's contents change. A binding evaluated when the page opens shows the empty-state text and keeps it, even after a device is added to the list. The fix is to subscribe to BoundedDeviceList.CollectionChanged in the constructor and raise OnPropertyChanged(nameof(BoundedDeviceListIsEmpty)). This covers adds, removes and clears in one place. I prefer it to raising the notification at every call site that modifies the list. The list is created once in the constructor, so the handler cannot end up attached to a replaced instance, as long as nothing reassigns the property later. The Xamarin page bindings and the test host's pairing path probably also need a look.

The existing end-to-end test pairs the scanner before it opens the page, so it never covers this case. I am reordering it. It should open Bluetooth settings first and see the empty message. Then it pairs "Handscanner" and checks that "- Handscanner" appears and that the empty message is gone. Connecting afterwards still has to reach "Verbunden".